The typed dataset table classes here, starting with dtlecturasDataTable, carry a lot of repetitive boilerplate for their columns. Each column exists as a private field plus a public property whose getter only returns that field. This makes the classes long and noisy to read and review. I want the same tidy-up applied across the dataset classes in the project. The public column accessors such as cajaColumn, leidaColumn and imagenColumn must keep their names and read-only public surface. Column names, types and order in the table must stay exactly as they are, so callers see no difference.

Today dtlecturasDataTable declares three private DataColumn fields: columncaja, columnleida and columnimagen. Each has a matching public property, cajaColumn, leidaColumn and imagenColumn, and each of those properties only returns its field. InitClass builds each DataColumn with its name and type and adds it to base.Columns. Those are caja as int, leida as bool, and imagen as System.Drawing.Bitmap. InitVars resets the fields from base.Columns by name. The fields do nothing beyond backing the getters, so the table carries twice the declarations it needs.

My plan is to turn each accessor into an auto-property with a public get and a private set. I will then drop the explicit fields and have InitClass and InitVars assign straight to the properties. Code outside the class can still only read the columns, so its public contract is unchanged. I considered adding readonly fields, but that would not work: InitVars reassigns the columns after construction. A private setter keeps that reassignment working.

The edge cases are in InitVars and InitClass. Every assignment that wrote a field must now write the matching property, or a column would stay null. Column creation order, names, types and MappingType.Element must stay the same so the table's schema is unchanged. Anything else in this class that read columncaja and the other fields directly, such as row accessors or other methods further down, probably needs a look too. Once the fields are gone, any reference left behind will fail to compile, so the compiler will catch what I miss. The same conversion is going into dtEntregasDataTable, dtLecturasCodigoBarraDataTable, clasificacionDataTable and further tables. For this to be worth doing, each of those needs its fields, properties and init methods updated consistently.

A test should build a dtlecturasDataTable and check three things. First, cajaColumn, leidaColumn and imagenColumn are non-null. Second, they are the same instances as Columns["caja"], Columns["leida"] and Columns["imagen"]. Third, their DataType values are int, bool and Bitmap. It should also cover a path that triggers InitVars, such as cloning the table, and confirm the properties then point at the clone's columns, not the originals.